The guild activity panel converts each template's open level to int before asking the role for the activity's state. The level should reach the state check unconverted, so the check matches the template data and the two call sites in this panel stay consistent.

In this panel there are two places that compute a GuildActivityState from `ObjectManager.mRole.GetActivityState`. One sits in the setup path, where NotOpen or UnKnow leads to the locked view. The other sits before the `switch (data.Type)` that follows the early return. Both cast the activity type to GuildActivityMode, which is needed. Both also cast `data.OpenLv` to int. That second cast is probably either redundant or a narrowing one, or it steers the call to an int overload when `GetActivityState` can already take OpenLv's own type. Any of these could lock or unlock an activity incorrectly.

I'll drop the int cast at both call sites together so they cannot drift apart, and I'll keep the GuildActivityMode cast. I still need to check which `GetActivityState` overload the uncast call resolves to, and whether OpenLv's type widens to it. A test should pin down the locked versus unlocked view for a template whose open level sits at or just above the role's level.